The class that translates symbolic function-type names from the schema into numeric function types has a misspelled, abbreviated name ("FuncTypeTranslater"), and so does the field holding it. Give both clear, correctly spelled names so the code reads properly and is easier to search.

The class declared as internal FuncTypeTranslater reads function-type enumeration values from the schema file and maps symbolic names to FunctionType values. In this file a private field named funcTranslater holds one instance. It is used in two places: StringToFunctType when converting fTypeText, and Init(schemaFile) inside ReadSchemaData. "Translater" is a misspelling, and "Func" is an abbreviation. I am renaming the class to FunctionTypeTranslator and the field to functionTypeTranslator, so the field name says what it holds.

This is a rename only. Method names and behaviour stay as they are. StringToFunctType is also oddly spelled, but I am leaving it alone to keep this change narrow. The class is internal, so no outside callers are affected. I still need to search the project for any other references to FuncTypeTranslater and update them so the build passes. There is nothing new to test beyond a successful compile, although existing schema-reading tests should still pass.